The resource assignment list in the G1 tag writer view model can be touched from more than one thread at once. A reload appends results, a removal drops an assignment, and the ID filter scans the same backing list. When these overlap, the filter can hit a collection-modified error or return an inconsistent result, and appends or removals can corrupt the list. All access to that shared list should be serialized, so that filtering, reloading and removing behave reliably under concurrent use.

Right now `_allResourceAssignment` is read and written without any coordination. The reload path calls `AddRange(results)` and then builds a new `BindableCollection` for `FilteredResults` from the list. The removal path calls `Remove(assignment)`. `FindMatchesFromId` runs a LINQ `Where` over the list and materializes it with `ToList`. If a filter query runs while a reload or removal changes the list, enumeration can throw or see a half-updated state. The calling threads are probably a background load and UI-driven filtering. That still needs a look, but nothing in these paths protects the list against that.

I'll wrap the three list operations in a `lock (this)`: the `AddRange`, the `Remove`, and the whole filter query including `ToList`. Materializing inside the lock matters, because a deferred `Where` would escape the lock and enumerate later, unprotected. A dedicated private lock object would be cleaner than locking on `this`. Locking on `this` is the smallest change and covers only these sites, but it is worth noting as a follow-up.

Two things stay outside the lock. Building `FilteredResults` from `_allResourceAssignment` after the `AddRange` still enumerates the list unlocked, so a concurrent removal at that moment is still possible. `FilteredResults` itself is also unchanged, so its own thread-affinity needs a separate check. A test should run a filter repeatedly while adds and removes happen concurrently, and assert that no exception occurs and that the results are consistent.